The host's scene builders leave several pieces missing or set up wrong.

The UI camera is a bare default camera, so UI laid out in screen pixels does not line up with what that camera sees. The cover page has no sound button. The app-wide area is never registered and never built at start. The player's touch component sits on the root, not over the bone hierarchy it measures, and the head bone is missing. Pets have no tagged body or head model.

Scenes that rely on these pieces can't be exercised until the builders supply them as the game code expects.

Right now the shared scene builders register the Dress/HomePlay, Home and SingParty areas. The start scene is built with a canvas, a mask control and a GameMainController. Cameras() creates a "Main Camera" at z -10 and a plain "UICamera" with default settings. The cover page has a Scene_Back button and nothing else. Player() hangs CCCharacterTouch off the root "player" object and makes a pelvis → spine → neck chain directly under it. It adds a separate "Bip001" object that carries CCCharacterBoneControl but has no bones beneath it. Pet() makes a single untagged "body" SkinnedMeshRenderer.

The UI camera matters most. UI positions are screen pixels (HostGame.ScreenPosition), so a default perspective camera at the origin doesn't frame them. I'll make UICamera orthographic, with a size of half the screen height, and place it at the screen centre (width/2, height/2) at z -100. Then pixel coordinates map straight onto the view. Other area builders hang things off root.Find("UICamera"), like the process bar in Home and Dress. They probably depend on this framing, so changing the shared builder is better than adjusting each area. It reads Screen.width and Screen.height when the scene is built, so a resize after that isn't followed. I accept that here.

For the player, CCCharacterTouch.GetTouchPart measures bones, so the touch should sit under the collider's object and over the bones it measures. I'll make "Bip001" the parent of the pelvis chain. I'll add a "Bip001 Head" tagged "Head_Bone" under the neck at local y 0.3, and put both CCCharacterBoneControl and CCCharacterTouch on Bip001. m_MainBone, m_Neck and m_Body_Center keep pointing at the same three bones. The head lookup probably goes by tag, so the tag has to match exactly. Pets get "Body_Model" on the body and a new "head" SkinnedMeshRenderer tagged "Head_Model". CCCharacterBody still gets the body object and its renderer as before. I'll need to check that these tags are declared wherever the host defines tags, or Obj with a tag will fail.

The cover page gains a "SoundButton" with an Image and SoundButtonView. The app-wide area has to be registered alongside the others, and it has to be built into the start root before root.SetActive(true), so its components wake with the rest of the start scene. The new area file supplies Register and BuildStart.

Tests should pin down a few things. The UI camera is orthographic with size Screen.height/2, positioned at the screen centre. A touch hit on the player resolves to the right part through the Bip001 hierarchy, including the head. A pet exposes objects tagged Body_Model and Head_Model. The cover page builds with a working sound button. And the start scene contains whatever AppWideArea.BuildStart adds.